The offer-wall test builds a bare YoumiDemo object and drives the engine input by hand to check its label. The check should go through the same scripted host commands a player would use, on the real demo screen, so it proves what is actually displayed.

Right now the test creates a GameObject named YoumiDemo by hand. It sets Input.mousePosition to (80, 460), presses and releases Fire1 with an Engine.Step after each, and then reads the fields onLineLabelText and LabelText directly. That skips the scene a user would open: there is no camera and no registered scene. It also asserts on internal fields rather than on what the host reports. The host command set has no way to tap a screen point, which is why the test drops down to raw input.

I'll register a YoumiDemo scene holding a main camera and the component, and give the host a "tap x y" command that presses Fire1 for one step and releases it for the next. The test then loads the scene and runs "wait 0.1" followed by "tap 80 460". It asserts the output text "0 Points Remained\nonline parameter:NULL\n", which pins both labels after a single tap. I'm dropping the old check that the label was still null while the button was held, because a tap covers press and release together. I'm also not sure exactly how Play.Do gathers label text into its output, so that needs a look.